WHERE and HAVING conditions in a DQL statement are built without the statement's own build context, unlike columns, ORDER BY and GROUP BY. Whatever that context carries never reaches the conditions, so their output can differ from the rest of the statement. Conditions should be built with the same context as everything else.

Right now the statement's Build passes its DqlContext to each column and to OrderBy and GroupBy. The WHERE and HAVING expressions go through BuildDQConditionDom, and that helper makes a fresh new DqlContext() for each one. A comment even records that conditions use a new empty context instead of the one passed in. So any parameters or state the caller put into the context can't reach a condition. A condition that depends on a named value probably builds to null and gets dropped without a word, because null conditions are skipped.

The fix is to give BuildDQConditionDom a DqlContext parameter and pass the caller's context from both call sites. Passing it through is better than copying data into a fresh context, because the context stays one shared object for the whole statement. The null-skipping behaviour remains. I should check whether anything relied on the empty context, for example state that a condition's build could leak into the shared context. A test should build a WHERE and a HAVING that each reference a context value, and check that both conditions appear with that value.